The solution does not build. This command base class imports namespaces that no longer resolve. It also declares a Uri() member that derived commands are forced to provide but apparently never do. The goal is a clean compile with no change to how commands run.

The base command class in VeldaRel.Business.Cmd has several using directives that probably point at namespaces that no longer exist: Business.Eventing, Bridger.Method.Business, Bridger.Data, Bridger.Talk and Bridger.Account. Each one stops compilation with an unresolved namespace error. The class also declares a public abstract String Uri(), described as retrieving the Uri of the HttpRequestMessage. Any concrete subclass that does not override it fails to compile.

I could write Uri() overrides across every command instead. But I still need to confirm that nothing calls Uri(), because adding implementations nobody reads only adds noise, so I prefer to delete the declaration. I also need to search for subclasses that mark a Uri method with override, since those would then break and must become plain methods or go. The same build repair runs through other files: stale usings, namespace corrections, `using static` for PublicBusiness, and the missing course delegates. The real test is a full solution build that passes, with command dispatch behaving as before.